Two local variable names in the grouped grid view code are misleading. In ShowGroupLines, the variable that holds each following row's group level is called "todo", which reads like a leftover marker rather than a level. In the group-title painting code, the background brush has a stray trailing underscore. Please give both clear, conventional names so the code reads cleanly, with no change in behaviour.

ShowGroupLines takes the level of the group row. It then walks the following rows and reads each one's level into a variable named todo. It returns i - 1 at the first row whose level is the same or higher, asserts that children are exactly one level deeper, and sets each child row's Visible to bShow. The name todo hides what the value is. A reader could take it for a TODO marker, and the assert message "Jump in Level > 1" is about that very value. Calling it rowlevel, next to the existing level, makes the comparison rowlevel <= level and the check rowlevel == level + 1 read plainly. In the paint path, backBrush_ is a using-scoped brush from GetGroupBackgroundBrush that is only passed to FillRectangle. The trailing underscore follows no convention here, so backBrush fits better.

These are pure renames inside local scopes. I only need to check that the new names do not clash with anything else in those scopes. rowlevel sits beside level in the same declaration, and backBrush is scoped by the using block. Nothing outside these methods refers to the locals, so no other file has to change. No new test is called for. The existing grouping and painting behaviour, meaning collapse and expand visibility and the title background fill, should stay exactly as it is. A quick build and a look at an expanded and a collapsed group is enough.